The project wizard test drives the whole File > New path: it creates a project through the main window, opens the new-project dialog, clicks through to the wizard and then cancels it. Going through the main window gives that window a handle on the test's thread, which can break other tests or leave state behind. The test should check only the wizard itself, as File > New makes and shows it. It still has to confirm that every target device sits inside the list's visible area and can be clicked, and that the design preview does not overlap the page's buttons and fields.

Right now the test calls CreateNewProject on the main window and clears Program.CurrentProject.Invalidated. It queues a WhenShown handler that runs panelWizard_Click on the NewProjectDialog, and a second one for TCProjectWizard that does the checks and then sets DialogResult to Cancel. Finally it runs menuBtnNewProject_ExecuteCommand. The dialogs are probably shown modally with the main window as owner, and that forces the main window to create its handle on the test thread. Apart from that, the only things the test really asserts are the wizard's layout: listViewAppDevice with its 12 items, and where pictureBoxPreviewDesign sits inside its parent.

I'll construct TCProjectWizard directly inside a using block and call Show() with no owner, then run the same assertions on the same fields. That drops the dependence on the menu command, the new-project dialog and the project state, and the using block disposes the form when the test ends. Show() is enough to create handles and lay out the controls, so the visibility and hit-test checks on the list items still mean something. The loop over the items and the preview's bounds check against its siblings stay as they are. Since no modal dialog runs any more, setting DialogResult is no longer needed. The doc comment should explain why the form has no owner.